Some game events never show anything on screen. Raising the upgrade notice after a level-up, the city war net-play event, the Roland city war result and the wolf soul domain result all reach the event manager, but no window responds to them. Each of these events should open its matching window with the event's parameters, so players and testers actually see the notice or the result.

Right now MainScreen holds managers such as NewTaskO and uiManager, but nothing on it subscribes to these four events. CMD_PLAY_UPGRADE_NOTICE from GameEvents, and GAME_NETPLAYEEVENT, CMD_CHENGZHANJIESHUO_SHOWUI and CMD_GUOJIALONGHUNJIESHUO_SHOWUI from GEventType, get dispatched and then go nowhere. I plan to give MainScreen one GameWindow field per event, each titled with a readable name. A single RegisterListeners(EventManager) method will wire each event to its window's Show. I'm choosing one registration point over scattered subscriptions so the startup code can call it once, right after Global.Data is created, against Global.Data.EventMgr. The payloads differ by event. The upgrade notice passes the level straight through as a "level" argument. The net-play event casts to MEvent, and the two result events cast to EventParam, each taking Params. I should still check that these casts match what the senders actually raise. A wrong cast throws inside the listener instead of quietly showing nothing.

One edge case is registration order. Listeners have to be added before any event fires, which is why the call belongs at the top of startup. Calling it twice would probably register duplicate listeners. A test should drive "Upgrade to level" with a set level, for example 75. It should then assert that the debug output reports the upgrade notice window shown with level 75, which pins both the wiring and the parameter passing.